When a device is enumerated, the debug log shows it being added but gives no sign of whether it was given its LEDM document manager. That makes it hard to tell, when LEDM reads or writes fail, whether the device ever had one. The log should record, per port, when a device holds its manager.

Today EnumerateClientDeviceList creates a LedmXmlObjectManager under the "XmlObjectManager" key only inside a conditional branch. The manager is built from the device, its DevGuid, BeldaFenServiceWrapper.Instance() and IsDeviceConnected for the port. Afterwards the device is stored in _deviceList by PortName, and a general "added" line is written. That line does not say which branch ran, so someone reading the log cannot tell whether an LEDM-capable device actually received its manager.

I'll write one DebugOutput.WriteLine inside that branch, right after the assignment. It uses the same level argument (1) and the same "EnumerateClientDeviceList:" prefix as the existing line, and keys on PortName so it lines up with the following "added" entry. I could have folded this into the existing "added" message, but that line already carries many fields and runs on every path. A separate line only appears when a manager is created, so its absence tells the reader something. This adds no behaviour, and no other file is changed. A test, if any, only needs to check that the message shows up for a device that takes that branch.